The methods that check and read a customer record's row version are spelled "koyaku" instead of "kokyaku" (顧客, customer). That makes them hard to find and easy to misread. They should be named consistently everywhere they are declared, called or mentioned, with no change in behaviour.

In this file, the popup's load path reads old_rowver through get_rowver_for_koyaku_db(id_check). It does this even when id_check is empty. When a customer matched, it calls latest_check_for_koyaku_db(id_check) to decide between the normal insert and delete buttons and the btn_douki sync state. Both names misspell kokyaku. The helper definitions, the save path's exclusive-control check and the reload path use the same misspelled names. So the rename has to reach the declarations, every call site and the comment that tells get_rowver to convert rver the same way latest_check does. A single missed call would break the build.

I'm renaming instead of adding aliases. The methods are private, so there are no outside callers to protect. The logic, the -1 and false fallbacks and the button toggling all stay as they are. A test only needs the project to compile and the row-version check to keep the same result for a matched id, an unmatched id and a non-numeric id.